In the business-object classes, the code that fills database parameters and handles events uses throwaway names such as `row`, `temp`, `flag` and `flag1`. In `SetData`, `row` actually holds an `IDataParameter`, not a row, which misleads readers. The local names should say what the values are, so the binding code is easier to follow and review. Behaviour must stay exactly the same.

`SetData` loops over an `IDataParameterCollection`, but its loop variable is called `row` and the name with "@" stripped is held in `temp`. It switches on that name to copy `ID`, `RollUpType`, `UOMTypeID` or `UOM` into the parameter. For `TID` it writes `DateTime.Now` formatted as "MM-dd-yyyy HH:mm:ss". Any value still null afterwards becomes `DBNull.Value`. The logic is fine. Only the names are poor, and `row` wrongly suggests a data row. I'm renaming the locals to `param` and `paramName`. Everything else in the method stays as it is: the cases, the `TID` format, the null-to-DBNull fallback, and the fact that unknown parameters keep their existing value.

I'm keeping this a pure rename rather than pulling the switch into a shared helper. The sibling classes have near-identical `SetData` bodies, but each has its own fields, and merging them would change structure as well as names. The same pass gives the other classes' `SetData` the same names. It also renames `flag` to `isAggregateSource`, `flag1` to `addToTree`, and the sender-cast `temp` to `formula` or `constant`. Before building, I should check that no new name clashes with an existing field or local in the same scope. Existing tests of parameter binding should pass unchanged, particularly "@"-prefixed names, null values becoming DBNull, and the `TID` format.